Several scripts in the app use local variable and parameter names that say nothing about what they hold. In StartApp, the loops over `Unit` elements call each element `owner`, a lesson button's position is `tempPos1`, and the lesson data path is `path1`. Other scripts have the same problem, with names like `li`, `rows`, `hhhh`, `theData3` and `temp_int`. Readers have to trace each value back to its source to see what it is, which slows down review and makes mistakes likelier. These names should be replaced with ones that describe their contents. Behaviour must stay exactly the same.

Today StartApp parses the units XML and walks `_data.Root.Elements("Unit")` twice. The first pass only traces each `U_Name`. The second fills `unitsNameArray` and builds `LessonsName2D_List` by reading `Lesson1`, `Lesson2` and so on until an exception ends the run. Both loops call the loop variable `owner`, which suggests a relationship the XML doesn't have: each element is simply a unit. Further down, the lesson-button code stores the button position in `tempPos1`, and the lesson loader builds the resource path into `path1`. The `1` suffixes hint at a `2` that doesn't exist nearby and carry no meaning.

The fix is a rename only. `owner` becomes `unit` in both loops. `tempPos1` becomes `tempLessonPos`, since it is the position given to a lesson button. `path1` becomes `lessonPath`, since it is the path of the lesson's data under AppData. Extracting helpers or merging the two unit loops would also be possible, but that changes structure and risks changing behaviour. For example, the first loop's traces currently come before the second loop's, and the try/catch that ends the lesson scan depends on the exception flow staying put. A local rename keeps the scope of review small.

Each renamed identifier is local to its method or loop, so no caller outside this file depends on them. I still need to check for collisions. Two sibling `foreach` loops can both declare `unit` because their scopes don't overlap. I also need to make sure no other local named `unit`, `tempLessonPos` or `lessonPath` exists in the enclosing methods; if one did, the compiler would reject the shadowing. The strings passed to `Trace` and `Debug.Log` stay as they are. `Debug.Log(lessonPath)` prints the same value as before.

The same cleanup belongs in the other scripts. In VideoPlayerCont, `FillPlayList`'s parameter `li` becomes `Pathes_List` and the loop index `qq` becomes `i`. Here one log message does change: its literal prefix goes from "li.Count: " to "Pathes_List.Count: ". Renaming a public method's parameter is fine for positional callers, but any call using a named argument would need updating, so that still needs a look. Ebook, ReadWrtieTextFile, ReadPartsInMain and TraceBoardControler get similar local renames.

No behaviour should change, so a test has little to pin down beyond a clean compile. For StartApp, I'd check that the unit names and the per-unit lesson lists built from a sample units XML are the same as before, and that loading a lesson still resolves the same resource path.